Palette colours are turned into `Color` values in many places across the screen-information code, and each call casts every red, green and blue entry of `ColorArray` to `int`. Some call sites also cast the selected colour index. This is happening in the rectangle-shape defaults, the button bevel colours and the colour-picker popups. The casts no longer reflect how the colour table is typed. They make these long expressions harder to read and hide real type mismatches. The conversions should read as direct palette lookups, and the resulting colours should stay exactly the same.

Right now the rectangle-shape initialisation takes one row index, `lIntColorIndex`, from the palette. It builds both the top-right and top-left colours by passing columns 0, 1 and 2 of `ClassList.CommonConstants.ProductDataInfo.ColorArray` to `Color.FromArgb`, and each of those columns is cast to `int` first. It then calls `CommonConstants.GetInitializationColorIndex` again with the row count and 255. That gives a second index, which it uses the same way for the bottom-right and bottom-left colours. The comment says each diagonal pair should start with two different shades, and that is what the code does.

The casts are there because the table's element type probably did not match the `int` overloads of `FromArgb` at some point. The same pattern appears in the button bevel defaults and in the colour-editor popups. The popups also cast `popup.SelectedColorIndex` to `int` before indexing. I expect the table and the selected index to be plain `int` now. Every cast then becomes a no-op, and this is the moment to drop them everywhere in one sweep. I still need to confirm the current declared types of `ColorArray` and `SelectedColorIndex` before I rely on that.

The repetition suggests a small helper that turns a palette row into a `Color`. I'm not adding one here. The aim is a mechanical cleanup that keeps each call site recognisable and easy to compare with its neighbours in the other files. A helper would be a separate refactor with its own naming and placement questions. In this file I only strip the casts. Index selection, the 255 argument and the pairing of corners stay as they are.

The edge cases are about types and ranges. If the element type turns out to be `long`, `uint` or `double`, removing the cast will not compile, and the compiler check is the real guard here. If it is `byte` or `short`, implicit widening to `int` keeps the same values. `FromArgb` with three `int`s rejects components outside 0 to 255 with an exception. That check is the same before and after, because a no-op cast removal changes no values. Overload resolution also needs a look. With `int` arguments, the three-argument call should still bind to the red/green/blue overload.

Beyond this file, the same cleanup has to cover every site that converts `ColorArray` rows to colours. That includes the button text, pattern, background and bevel colours, the radio-button off-text corners, and each popup handler that rebuilds `objCurrColor`. A test should fix the four corner colours after initialisation. Top-right must equal top-left, bottom-right must equal bottom-left, and each must match the palette row chosen by `GetInitializationColorIndex`. For the popup paths, picking a known index should produce exactly the RGB values in that row.